The message dialog does not reliably size itself to its text. Long or multi-line messages, including ones that use "||" as a line break, can end up clipped, or the window ends up too small or too large for the text. The text should wrap at a fixed maximum width, and the window should grow to show all of it. Users otherwise miss parts of error messages and questions.

Today the label `Tekst` in `JK_Form_Komunikat` relies on `AutoSize` with a `MaximumSize` of 420 wide. `Module_Komunikat` then sets the text and immediately derives `okno.ClientSize` from `Tekst.Right` and `Tekst.Bottom`. That calculation is only correct if the label has already resized itself by the time those properties are read. With auto-sizing, the label's size probably depends on layout and handle creation, which happen later. So the window is probably being sized from stale label dimensions, and the text gets cut off. I will drop the label's auto-sizing and set its size explicitly right after assigning the text. I will measure with `TextRenderer.MeasureText`, using a proposed size of 420 wide with unbounded height and `TextFormatFlags.WordBreak`, so wrapping stays at the same width as before. I could keep `AutoSize` and force a layout pass instead, but that still depends on the control's internal timing. A direct measurement is deterministic and happens before `ClientSize` is computed.

Measuring with `TextRenderer` can differ slightly from how the label actually paints. I will add a small margin of 8 pixels in each direction so the last line and the wrapped edges are not clipped. One edge case: a single unbroken word longer than 420 pixels cannot be wrapped, so the measured width may exceed 420. The window will widen to fit it, which is acceptable. Short text still gets the 320 minimum width from the existing `Math.Max`. Tests should check three things: a long multi-paragraph message using "||" shows fully, with the window bottom below the last line; a one-word message keeps the minimum width; and the label width never goes past 420 plus the margin for normal text.